In the throw-release code, the local that holds the age-0 moment is called `release_m`. That snake_case name stands out among the camelCase locals around it, such as `iFwd`, `iHeld`, `chosen` and `rule`, and the trailing `_m` says little. Rename it to a clear camelCase name that says it is the moment at the release. Throw behaviour, the selection rules and the debug rule strings must stay exactly as they are. This is a readability cleanup only, part of a small pass over local naming.

Right now the method fills `moments` from `MomentAt`, bails out when `nm` is 0, and copies `moments[0]` into `release_m`, which the comment describes as what is happening right now. After that, `release_m` is used everywhere. It gives `rel` from its velocity magnitude. It is the pick for rule 1 when `rel >= MinThrowSpeed`. It feeds `Forward` and `Backward` in the follow-through check, the one that compares `SpeedOf(iFwd)` against `rel / ProjectileFullShare`. It is also the pinned fallback when neither rule fires. Apart from the name, which clashes with the file's camelCase style and hides what the value is, nothing is wrong here.

I'm going with `releaseMoment`. It pairs with the `Moment` type and keeps the link to `rel`. I'm leaving `rel` alone: it is short but local and already clear from how it is used. I could also rename `m2` or `nm`, but that widens the scope, so I'll keep this to the one identifier. Every use has to change together, including the one inside an interpolated rule string. Otherwise the code won't compile, or it will quietly pick up some other symbol. The text those strings produce doesn't change.

As far as I can see, the name is confined to this method, so no other site needs touching, though a quick search is worth doing to be sure. The other tidy-up in this pass is a separate mesh local being renamed from `tagFared` to `tagFace`. A test doesn't need anything new: the existing throw tests should pass unchanged. If there is a rule-selection test, it should confirm that rule 1, follow-through, rule 2 and the pinned case still pick the same moment and log the same text.